Discarding a plate in the dustbin takes XP off equal to the plate's item count, but the count stays on the plate afterwards. Another discard, or a later serve from the same plate, then uses the old count. A discard should leave the plate's count empty.

In the discard path, for a burger plate (indexed plateNum - 1) I subtract burgerNum from xpEarned. For a hotdog plate (indexed plateNum - 4) I subtract hotdogNum. I also show the dustbin and start the "delaybin" coroutine. Nothing resets the count array. Anything that later reads burgerNum or hotdogNum for that slot still sees the discarded items. That means a second XP deduction on a repeat discard, and it is probably also counted wrongly when the next item is built or served there.

The fix is to zero that slot right after the subtraction, in both branches. It has to come after the subtraction, or the penalty becomes zero. Clearing the plate's visuals, if that happens elsewhere, probably does not touch these arrays, so I reset them here. A test should build a burger, e.g. with MakeBurger, discard it, and assert that Game.burgerNum[0] returns to 0. It should also check that xpEarned drops only once. The same test is needed for a hotdog plate.